Several public helpers in the storage workbench model have misspelled names, such as GetCompatiblEmbeddedShelves and DetermineDiskSpareStatusForScenairoModel, and one local variable has a misleading name. These are awkward to find and call. Fix the spellings everywhere they are used, without changing any behaviour.

In this file, GetCompatiblEmbeddedShelves returns the distinct shelf rows of a platform's embedded drive-shelf bindings, with no screening. GetInternalDisks calls it to get the supported shelves. The name is missing an "e". That makes it hard to find by search, and anyone typing the correct spelling gets a compile error. The fix is a plain rename to GetCompatibleEmbeddedShelves, with the call inside GetInternalDisks updated to match. I'm not adding an alias under the old name. These look like internal model helpers, and a rename lets the compiler catch every stale caller. Other callers in the solution probably exist, though, so I still need to search for them.

In the same pass I'm fixing DetermineDiskSpareStatusForScenairoModel to DetermineDiskSpareStatusForScenarioModel. That means updating the report-summary caller and the test that asserts Insufficient after the spares are deleted. I'm also renaming the local rsCapacity to driveSizingDetails in the capacity estimator, because it holds FuzzyDriveSizingDetails, not a capacity. None of this changes logic. The existing tests only need to compile against the new names and keep passing.